Log files are named and timestamped with the 12-hour clock, and there is no AM/PM marker. A run started at 14:05:09 and one at 02:05:09 write to the same file, and the per-line stamps are ambiguous too. Logs should use the 24-hour clock, so each run gets its own file and every entry shows the real hour.

The constructor builds a path from year, month and day folders under dirPath, then names the file with dt.ToString("hh-mm-ss"). WriteLine stamps each line with now.ToString("hh:mm:ss"). Both use "hh", which is the 12-hour hour, so afternoon and early-morning logs collide. The existing comment already admits this. The fix is to switch both formats to "HH". I could add "tt" instead, but then file names would carry a locale-dependent AM/PM string, and "HH" keeps names sortable. While I'm in the constructor, I'll replace the hard-coded "\\" joins with Path.Combine so the path works off Windows too. The outdated comment goes away.

The test should put the log in the expected Logs/yyyy/MMMM/dd/HH-mm-ss.txt location and check that the line reads "HH:mm:ss msg". The test captures DateTime.Now separately from the log, so it should wait until early in a second to avoid crossing a second boundary. This only proves the 24-hour format if the test happens to run between 13:00 and 00:59. The path check still pins the folder layout either way.